When the player leaves the menu to start a run, the menu panel is not hidden, and nothing brings the player back active at full health. The polygon exit also leaves the panel open and never marks the game as a polygon game. Both ways out of the menu should close it fully and leave a ready, fully healed player, with the game mode set correctly.

Today the only exit in this class is `ExitToPolygon`. It activates the player, moves them to `PolygonStart`, restores `hitpoint` to `maxHitpoint` and clears `MenuOpen`. It never calls `MenuPanel.SetActive(false)` and never touches `PolygonGame`, so the panel stays up and the mode flag is left as it was. A normal dungeon run needs the same "player is ready" reset, and that reset has no home of its own. So I am adding a public method for the Play button to call first. It hides the panel, clears `MenuOpen`, sets `PolygonGame` to false, activates the player and refills hitpoints. `ExitToPolygon` then reuses it and adds only what is specific to the polygon. I prefer that to copying the lines a second time.

Order matters in the polygon path. The shared method sets `PolygonGame` to false, so `ExitToPolygon` has to set it to true after that call, not before. The Play button's wiring probably needs updating so this method runs before the button's other listeners; that still needs a look. A test should check the Play path: the panel is inactive, `MenuOpen` and `PolygonGame` are false, and the player is active at `maxHitpoint`. It should also check that the polygon exit leaves `PolygonGame` true with the player at `PolygonStart`.